The test suite covers the cell rules and their undo, but nothing checks that running a cleaner over a whole view applies its configured cell rules and can be undone. If that path breaks, users could lose data or be unable to revert a clean. Add a regression test that covers this end to end.

The existing test in this class ends with an undo that puts the column names back ("name,city") and leaves the cell text unchanged. I am adding a second test that reuses the same two-row document. It builds a DataCleanRules holding one RuleOperationCell_ChangeCase that upper-cases only the "name" column. It then runs CmdActionApplyCleaner with document scope through TestData.RunAsync, passing a DataCleanExecutor as the argument. DataCleanRules and DataCleanExecutor live in the DataApp.Shared.Engine.DataClean namespace, so the file needs that using directive. I am assuming that RunAsync accepts an argument and hands it to the action, but I still need to confirm that.

The test should pin down two things. First, only the targeted column changes, so the text becomes "ANN,leeds|BOB,york" and "leeds" and "york" stay lower-case. Second, one undo restores the mixed-case original, "ann,leeds|Bob,york". "ann" is already lower-case and "Bob" is mixed, so the first row shows the rule changing a value and the second shows a value with mixed case being upper-cased. Only the test file changes.